A monster without a weapon, which Start and Spawn already allow, breaks the game. Computing the Damage, Speed or MaxHealth improve values throws as soon as the weapon is missing. The WeaponDamage value still comes out as some bonus even though there is no weapon to boost. The player's aiming and death paths also call into the weapon. The round should start normally without a weapon, the right stick should still turn the shooting arrow, and the player should be able to die without errors. A weaponless monster should just get no weapon contribution and a WeaponDamage improve value of zero.

In ImproveParams, the Damage, Speed and MaxHealth cases fall back to the skin when skinParam is still -999. They sum monster.Skin.GetImpactParam over the fore limbs, body and hind limbs indices, then unconditionally add monster.Weapon.GetImpactParam. The existing comment even says a null Weapon throws on the Damage path. So any monster spawned without a weapon child dies with a null reference the first time these values are read. The WeaponDamage case already guards its block, but when the guard fails it falls through to formulaCoef = Weapons.WeaponsManager.Link.ImproveCoef and the rest of the formula. That probably yields a nonzero bonus for a weapon that isn't there.

The fix I want is for a missing weapon to mean "no weapon impact". For the three stat cases I keep the skin sum and only add the weapon term when monster.Weapon is not null, so weaponless monsters get their pure skin values. I don't want an early return there, because the skin still contributes. For WeaponDamage, the failed-guard branch should return 0 directly rather than run the coefficient formula. Returning 0 matches "no weapon, no weapon damage bonus". The -999 sentinel handling stays as it is.

The same assumption lives in Player. Weapon.Fire is called when the fire direction has magnitude, and Weapon.HideWeapon is called on death. Both need the same null check, while the shooting animation and the arrow update keep running. A round test should set player.Weapon to null, start the game, and drive the Horizontal2 and Vertical2 axes. It should assert that the arrow turns to 180 degrees, that GetImproveValue(WeaponDamage) is 0, and that the player reaches Death after heavy damage with no engine exceptions.